The 730540 condensation evaluation sometimes names the wrong period as the last one with diffusion, or as the moisture peak. Vlhkost_kg slots past the periods computed in the current run still hold values from an earlier, longer run, and those stale values are counted. The result must depend only on the periods of the current run.

Right now, when a period with drying is found, the code sets .obdobi and PrvniObdobiSOdparem730540 to jakeObdobi. It then calls MaxPole on .Vlhkost_kg, skipping everything before obdobi1 and passing the rest of the array through to the end. MaxPole writes the index of the maximum into PosledniObdobiSDifuzi730540, which is then shifted by obdobi1. The array is shared with the 13788 months, and it is probably not cleared between runs. So slots after jakeObdobi can still hold moisture from an earlier run, and a larger stale value there wins the maximum. The existing comment already notes the shared array, but the call only trims the front.

The fix is to also trim the end: take only the slots from obdobi1 through jakeObdobi inclusive, which is jakeObdobi minus obdobi1 plus one elements. I prefer limiting the range at this call over clearing the array elsewhere, because the 13788 data lives in the same storage and must not be wiped. The zero-based index that MaxPole returns still maps back the same way through the += obdobi1.

A test should run a long calculation and then a shorter one whose drying starts earlier. It should check that the reported last period with diffusion lies within obdobi1 to jakeObdobi and matches a clean single run. If jakeObdobi equals obdobi1, the slice has exactly one element, which still works.